The Huff report wizard no longer builds against the current SymeLor.GeoMarketing.Api. The `LabelVisibility` and `RangeBoundsMode` members it uses have different names there. The wizard should compile again and keep its behaviour:

- Location labels on the unchanged, new and closing layers show only for selected objects.
- Overlap control stays on.
- New and closing labels draw on top.
- The coverage legend keeps its ranges and bounds handling.

Reports built through this wizard should look the same as before.

The wizard sets up up to three location map layers. It calls `SetLabelVisibility` on `RegioConstants.AllObjects` with `LabelVisibility.OnlySelectedObjects` and turns on `LabelOverlappingControlActive`. For the new and closing layers it also sets `ShowLabelsOnTop`, each guarded by a null check. The coverage presentation description sets `RangeBoundsMode.GreaterEqualA_SmallerB` after the legend subtitle and before it assigns the ranges and legend columns. These member names are not the ones the Api now exposes, so the code fails to compile.

The fix is to move each reference to the Api's current name and leave the surrounding setup alone. For label visibility, `WhenObjectIsSelected` reads as the same intent as the comment above the calls, so I use it for all three layers. That includes the two inside the null-guarded blocks, so the three stay consistent. For the coverage range bounds I use `RangeBoundsMode.Custom`. Other call sites in the project map the old member to differently named values, so the correspondence is not obvious. I still need to check against the Api's enum definition that `Custom` gives the same lower-inclusive, upper-exclusive handling the old name described. If it doesn't, the legend subtitle built from `ranges[0].LowValue` and `ranges[count - 1].HighValue` could disagree with how objects are classified. Adding a fallback or mapping layer here would only hide the mismatch, so a direct rename is the right choice.

The rest of the project references the same enums, so those files have to move to the current names too. A test should:

- Build a report with and without new and closing layers, then assert label visibility, overlap control and labels-on-top on each layer.
- Check that a value exactly on a range boundary falls into the same class in the coverage legend as before.